Two problems in the property store. Looking up a key that isn't cached, with a null default, throws instead of returning null. And a cloned properties object can't see the underlying property tree, so any lookup it can't answer from its copied cache fails. Both should just work: a null default should give null, and a clone should behave like the original.

When the lookup misses, it adds the default to propertiesCache only if the default is non-null. It then calls defaultValue.ToString() regardless, so a null default throws a NullReferenceException. The fix is to return null in that case and still not cache anything. That way a later call that passes a real default can populate the cache. Putting null into the Hashtable value would be the other option, but it would hide future defaults.

Clone creates a fresh DefaultProperties and copies only propertiesCache. propertyTree stays null, so every uncached lookup fails. I'll have the clone share this.propertyTree while still getting its own cloned cache. Deep-copying the tree would isolate the clone, but callers probably expect the same backing store. One consequence is that writes from the clone go into the shared tree. Tests should cover two things: a null default returns null and leaves nothing cached, and an uncached key read through a clone resolves from the tree.